The same text-filter logic for building PostgreSQL WHERE conditions is copied as a local helper into several query builders. Blank values add no condition, quotes are doubled, and partial matches use ILIKE with escaped wildcards. The copies are already starting to drift in how they are written. Keep one shared implementation so every builder filters the same way and future changes happen in one place, while the generated SQL stays exactly the same.

Right now the sensor query builder in `SelectQuery_Postgre` defines a local function `bin`. It skips blank or whitespace-only values and escapes the value through `EscapeSqlLiteral`. For ILIKE it also escapes backslash, `%` and `_` and wraps the value in `%…%`. Otherwise it appends a plain `=` comparison. Two other builders, one filtering on `sen.location_mac` and one on `gw.mapping_area_id`, each have their own `AddLike` that does the ILIKE half inline. They double the quote first and then escape backslash, `%` and `_`, in the same order as `bin`. I want one private static helper on the class that takes the `StringBuilder`, the column, the value and a `useLike` flag. Those builders probably live in another part of the same partial class, and if so they can reach it. That still needs a look, because they sit in a namespace block.

I'll keep `bin` and `AddLike` as one-line wrappers that forward to the helper. Their existing call sites then stay untouched, and I don't have to rewrite every filter line. The `AddLike` wrappers always pass `useLike` as true. Because the escaping order matches, the SQL text should come out byte-for-byte unchanged. Tests should pin that down. Null, empty and whitespace values append nothing. A single quote is doubled. In LIKE mode, `\`, `%` and `_` are escaped and the value is wrapped in `%`. In exact mode there is only quote doubling and an `=`.